The tables a join hands back (its origin table, its destination table, and the table a given field belongs to) do not always come back as the right kind of object. Today the wrapper is chosen from flags the native call reports about where the table lives, so a feature class, annotation class or realtime class can come back with the wrong .NET type. Callers then cannot cast to the type they expect. They should get the same wrapper type they would get for that dataset anywhere else.

Three join methods wrap a native table handle: `GetOriginTable`, `GetDestinationTable` and `GetTableAssociatedWithField`. Each calls the matching `Join_Get…` interop function, which fills three out values: `isNativeGeodatabaseTable`, `itemGUID` and `isServiceGeodatabaseTable`. All three are passed to `GeodatabaseUtil.CreateTableWrapper`. The comment says this builds "the right table type" for native, service or other tables. That decides the wrapper from where the table lives, not from what the dataset is. This is probably why a joined annotation or realtime class can come back as a plain `Table` or as the wrong subclass.

`Interop.CreateWrapperOnDataHandle<Table>` reads the wrapper type from the native object itself: table, feature class, annotation or realtime class. The same helper already turns table handles into wrappers in other places, so I will use it in all three methods and make the comment say that the type comes from the native table. I will not add more flag checks to `CreateTableWrapper`. That would keep two separate ways of deciding the type, and they could drift apart.

The interop signatures still require the three out parameters, so the locals stay, but their values are no longer used. I still need to check that `CreateWrapperOnDataHandle` handles the returned reference the same way `CreateTableWrapper` did here. Neither path increments the reference, but the helper takes an optional second argument elsewhere, and the default has to match what these handles expect, or disposal could go wrong.

Tests should build joins whose sides are a plain table, a feature class, an annotation class and, if possible, a realtime class. For each case they should check that `GetOriginTable` and `GetDestinationTable` return exactly that wrapper type. They should also check that `GetTableAssociatedWithField`, given a field from each side, returns the matching type. Disposing each returned object should leave the join usable.